On the guardianship office page, if saving a new record fails, fixing the input and posting again creates a second request (kérelem) row, because every post of a new record stores a new request. Retries of the same new record should reuse the request stored on the first attempt, so no orphan requests pile up. Separately, when the page was opened for direct editing, a failed post should leave the window open rather than close it, so the user can see and fix the error.

Right now the new-record post path always calls MyUgyAdatFej.saveKerelem with string.Empty. That stores a fresh request each time, even when an earlier post of the same unsaved record already created one and then failed after it. The comment there admits this: posting always passes an empty request ID. My fix is to remember the request ID from the last attempt in ViewState under "UjKerelemID". I pass it to saveKerelem when it exists and write the returned ID back afterwards. I pick ViewState over TextBoxDBKerelemID.Text because the textbox also holds IDs of existing records. Reading it back on the new path would tie a new record to an old request. The ViewState key belongs only to the current new record, so OnNew has to remove it. Otherwise starting another new record after a successful one would reuse the previous request. Cancel and other places that reset the form probably need a look for the same reason.

In the edit path, the window closes whenever isSzerkesztesFirstWhenPageLoad() is true, even if the post failed. I add a check for !MyMasterControl.IsPostError so a failed edit stays open. Tests should cover three things: a failed then successful new post leaves exactly one request row; New after a success creates a new request; a failed edit in first-load edit mode does not close the window.